In the crossbow comfort plugin's patch setup, the local variable that holds the looked-up ResetLoadedWeapon method is named blockReset. That makes it read like a flag or an action rather than the method it refers to. Rename it so the setup code is easier to follow, with no change in behaviour.

Right now the setup looks up ResetLoadedWeapon on playerType with AccessTools.Method and stores the result in a variable called blockReset. If the lookup finds it, the method is patched with HolsterPatches.ResetLoadedWeaponPrefix. Otherwise it logs the warning "ResetLoadedWeapon не найден". The blocking comes from the prefix, which returns false so Harmony skips the original. The variable itself only holds the target MethodInfo, so calling it blockReset mixes up the target with what the patch does.

I'll rename it to resetLoadedWeapon, matching the method name. That is a purely local rename: the null check, the call to _harmony.Patch, the prefix and the warning all stay as they are. Nothing outside this method should refer to the local, but I'll still check that the new name doesn't shadow a field or another local in the same scope. No new test is needed. Compiling and checking that the prefix still applies is enough.